The betting plan import reads its XML attributes through its own value helper, with names like ReadString, ReadInt and TryReadEnum. The other loaders (plan search, plan items, menu settings) are moving onto one shared converter whose method names say what they read from, such as attribute or element. This import should read through that same shared helper, so the project has one way to read XML values. Its results must not change: a missing or unparsable attribute still keeps the value already on the item, and bad enum entries are still dropped.

The importer walks a plan file, then each betting item under it, then each round under every item. It reads every attribute through the static ValueParser class in ValueHelpers. Each read follows the same guard pattern. Strings are cast to string and checked for null. Ints, doubles and bools come back nullable and are checked with HasValue. The betType enums go through TryReadEnum on the attribute, or TryParseEnum on the text of list children. A field is assigned only when the read succeeds, so a missing attribute keeps what the item already holds. A new CBettingItem per element means its defaults show through, not values from the previous element.

The need is vocabulary, not a bug. The neighbouring loaders already call a ValueConverter, and they are settling on names that put the source first: AttributeToString, AttributeToInt32, AttributeToBoolean, with an ElementToInt32 for element text. The plan item loader also calls ValueParsing.ValueConverter.TryParseEnum for raw strings. While this file keeps the ValueHelpers names, the project has two parallel helper sets whose edge behaviour can drift apart.

So I switch the using directive to ValueParsing and move every call site to the converter. ReadString becomes AttributeToString, ReadInt becomes AttributeToInt32, ReadDouble becomes AttributeToDouble, and ReadBool becomes AttributeToBoolean. TryReadEnum on an attribute becomes TryAttributeToEnum. TryParseEnum on a raw string keeps its name, now on ValueConverter. I considered a thin forwarding shim left in ValueHelpers, but that keeps the second vocabulary alive, and nothing is gained once every caller moves. The menu loader uses extension syntax on the attribute. Here I keep the static call form, so each line stays a one-to-one swap and the guard logic around it is untouched. The existing (string) casts stay as they are.

I still need to check a few points of meaning. A null XAttribute must give null, or false from the Try form, rather than throw. Missing attributes are common here, for example a times element without the val attribute, which still leaves PlanCycleCache cleared and empty. The double reads carry money amounts such as Bonus, BonusSum, MixesMoney and the earnings fields. I need to confirm that the converter parses with the same culture the old helper used, or a file written with "." decimals could start failing on some machines. The bool read for IsTestComplete should accept the same spellings. TryAttributeToEnum and TryParseEnum should report failure, not throw, on unknown names. That keeps the TestPositionList, BettingPositions and WinPositions loops dropping bad entries quietly, as the comments promise.

Beyond this file, any other caller of ValueHelpers still needs a look. Whether ValueHelpers can be deleted depends on that. The four bonus-type and plan-state reads that use Enum.TryParse directly stay as they are, since they only depend on the string read.

A test should load a small plan file and pin down four behaviours. A missing ChoiceTestName keeps the name the path was built from. An unparsable position entry shortens the list. A times element without a value attribute empties the cycle cache. A round with a non-numeric Times attribute leaves PlanMultiple at its default. It should also check that money values with decimals parse the same as before, and that an item with no IsTestComplete attribute keeps the CBettingItem default.